The On-hook classes for the XGamingRuntime delegates, such as XblSocialRelationshipChangedCallback, XblSocialRelationshipChangedHandler, XTaskQueueCallback and XSystemHandleCallback, each declare their own orig_ and hook_ delegate types inline, next to the hook events. The declarations are inconsistent: some use IntPtr and others nint, and the doc comments follow different styles. This makes the files hard to keep in line. I want those delegate types kept together and uniform. Callers must still use the same fully qualified names and signatures, and every hook must keep working unchanged.

Right now the static class XblSocialRelationshipChangedCallback in On.Unity.XGamingRuntime does two jobs. It holds the members that attach detours to the constructor, Invoke, BeginInvoke and EndInvoke. Each of these looks up the target method by reflection, for example EndInvoke with an IAsyncResult parameter, and passes the handler on. After those members it declares eight nested delegate types: orig_ctor and hook_ctor, orig_Invoke and hook_Invoke, orig_BeginInvoke and hook_BeginInvoke, and orig_EndInvoke and hook_EndInvoke. Every one carries EditorBrowsable(Never). The sibling hook classes do the same, but each in its own way. The Interop handler uses nint and pointer parameters inside an unsafe class. XTaskQueueCallback mixes its delegate declarations in between the event members. XSystemHandleCallback adds remarks about suppression and raw handles.

This scattering is the real problem. The delegate shapes are pure signature boilerplate, yet they sit inside files whose actual job is the hook wiring. Each file has drifted on its own, which makes it hard to review the shapes or make them consistent. I want the wiring to stay in these files and the delegate declarations to live together somewhere else.

I could drop the nested delegates and use generic Action or Func types, or move them up to namespace level. Either choice would break anyone who refers to names like On.Unity.XGamingRuntime.XblSocialRelationshipChangedCallback.hook_Invoke. Those nested names are the public surface that hook authors type. So the types must stay nested in the same class, with the same names and signatures. Making the class partial lets me declare them in a different part while the type identity stays exactly the same. In this file that means two things: the class becomes static partial, and the trailing delegate block goes away. The reflection-based add and remove members stay as they are.

Each removed declaration has to appear exactly once in another part of the same partial class. The other part must use the same namespace and the same type name. Otherwise the remaining hook members stop compiling, and external code breaks too. I'll keep static on every part so the modifiers agree. For the Interop handler, the part that holds the pointer-typed Invoke and BeginInvoke delegates needs an unsafe context, because their parameters are pointer types. Writing IntPtr in one place and nint in another is harmless, since they name the same runtime type. Still, I'll pick one form for consistency. The EditorBrowsable(Never) attribute must move with each declaration. The parameter names @object, method, eventArgs, callback and result should stay unchanged, because callers using named arguments depend on them.

The same reshaping has to happen in every sibling hook class. That covers XblSocialRelationshipChangedHandler, XTaskQueueCallback, XSystemHandleCallback and any others that follow this pattern. Some of those also carry useful remarks on their delegates, such as the note that a hook which skips orig silently suppresses a void callback. Those remarks should move with their declarations and not be lost. I also need to check that no part ends up declaring a delegate twice, because that would be a duplicate-member error.

A test should check, by reflection, that each hook class still exposes nested public delegate types with the expected names. Their Invoke signatures should match the parameter and return types the hook events expect, including the pointer types in the Interop handler. It should also check that the class is still static. A second test should attach and detach a hook_Invoke handler through the existing event members. That shows the wiring still resolves the target methods and accepts the delegate types from the other part.